In the Nordtest report code that renders the parallel-measurements count, the local variable holding the calculator's test series dictionary is named `firstLevelConc`. That name suggests a first-level concentration value, which is not what the variable holds, and it misleads anyone reading or changing the replicate-count logic. Rename the variable so it plainly describes the test series dictionary it refers to. The rendered report must stay exactly the same: same rows, same values, same conditions.

The code takes `routineSampleManager.Calculator.TestSeriesDictionary`, a `TestSeriesReplicateDictionary`, and stores it in a local called `firstLevelConc`. Inside the block guarded by `ReplicateCount` being non-null and greater than zero, it picks one of three outputs. If `ValidRows.Count` is zero, it shows the configured `ReplicateCount`. If `ReplicatesMin` equals `ReplicatesMax`, it shows that single number. Otherwise it shows min and max joined by a `Line`. None of that concerns a "first level concentration". The name is probably left over from copying nearby code that dealt with concentration levels, and it makes the comment about replicate series harder to match to the code.

I'm renaming the local to `testSeriesDictionary`, which follows the property it is read from. The alternative is to read `routineSampleManager.Calculator.TestSeriesDictionary` directly at each use. That would repeat a long chain six times and make the min/max comparison harder to scan, so keeping one well-named local is cleaner.

This is a pure rename. Every use sits inside this method, and the branch conditions, `ToString()` calls and row structure stay the same, so no other code needs to change. The only risk is missing an occurrence, and the compiler would catch that. Existing report-output tests should keep passing unchanged. If there is no coverage, it is worth pinning all three cases: no valid rows, equal min and max, and differing min and max rendered as a range.